If a player sets up a resource trade in the capital, then spends some of the source resource (for example on a building) before confirming, the confirmation still deducts the full amount. The stock can go negative, and the target is still credited. Confirming should trade nothing once the source no longer covers the amount.

Today `przyciskNaZatwierdzenieWymiany` picks the branch for `zasóbPrzed` and subtracts `liczbaPrzed` from that resource without any check. It then credits `liczbaPo` to `zasóbPo`. The amounts are set when the player clicks plus, but nothing stops the player from spending the source afterwards. So the stale amount is applied to a smaller stock, and the player ends up below zero while still gaining the target resource.

I'll add a coverage check to each source branch and a final else that sets `liczbaPo` to 0, so neither side moves. I could clamp the trade to what is left, or re-validate when buying, but an all-or-nothing refusal is simpler and gives the player no surprise partial trade.

The else also catches an empty or unknown `zasóbPrzed`. Before, that case credited the target for nothing, so it is probably better now. With no plus clicks both amounts are 0 and pass the check, so nothing changes in that case.

The test should set up a gold-to-wood trade, buy a building, then confirm. It should assert that gold equals exactly what the purchase left and that wood is unchanged.